When a room has only one to three bots, the flag-capture XP bonus treats the enemy count as if it were below the intended minimum of one, so the bonus comes out smaller than intended. The enemy count used for the reward should never drop below one.

Right now, when BotManager.s has bots, numEnemies is clamped between 1 and Mathf.FloorToInt(bots.Count / 4). With one to three bots the floor is 0, so the upper bound is below the lower bound. Mathf.Clamp probably checks the minimum first and the maximum after, so any enemy count of one or more ends up at 0. flagXPReward then works out to flagWinBonusCoef * 1 instead of the intended flagWinBonusCoef * 2. With four to seven bots the cap is already 1, so those rooms are fine.

The fix is to wrap the bots/4 cap in Mathf.Max(1, ...) so the upper bound never falls under the lower bound. I could reorder the clamp or special-case small bot counts instead, but raising the cap keeps the existing formula and its intent clear. I'll also update the comment to say that fewer than 8 bots cap the count at 1. A test should pin these cases: one to three bots give numEnemies 1, eight bots cap it at 2, and a room with no bots skips the clamp entirely.